When two dev captures land in the same second, the numbered fallback name is rebuilt from the current clock on every try. If the second ticks over mid-loop, the capture gets a suffixed name for a different second than it was taken in. The name should keep the original second's stamp.

Right now the collision loop in DevCapture starts from a stamp taken once from DateTime.Now. On each clash it calls DateTime.Now.ToString again and appends "_" plus n. Usually that gives the same base. But if the clock crosses into the next second during the loop, the base silently changes. The result is a name like next-second_3: it is numbered even though that second may have had no clash, and it no longer matches when the capture began. Later files also use the stamp, for example the png name built from "cap_" + stamp.

I want to keep the first base and only vary the suffix. So I record the original length of stamp in the loop header and cut stamp back to that length before adding "_" + n. This avoids carrying a separate base variable, and n still starts at 2. A test should fake an existing cap_<stamp>.json and, where possible, a second _2 file. It should check that the chosen name is <stamp>_3 with the same base, whatever the clock does meanwhile.